In the collision-box update code, the two corner points are held in locals named `loc` and `pos`. The names do not say which corner each one is, so the box math is hard to read and easy to get wrong. Both `Update` overloads should name the corners for what they are. Behaviour must stay exactly the same, including the transformed results and the int truncation.

Both `Update` overloads build two vectors: one at (x, y) and one at (x + width, y + height). The overload without a matrix turns them straight into `collisionBox`. The overload with a matrix runs both through `Vector2.Transform` first. In each case the Rectangle is made by casting each coordinate to int and then subtracting to get the size. The names `loc` and `pos` hide the fact that these are the top-left and bottom-right corners. The existing comment's worked example (scale 2 plus translation (10,0) turning (5,5,20,10) into (20,10,40,20)) is also hard to check against them. I'll rename them to `topLeft` and `bottomRight`.

I won't switch to a different construction, such as transforming all four corners or computing width and height before truncating. Either one would change the results, and this is meant to be a readability-only change. The truncate-then-subtract order stays exactly as it is. After a transform that flips or rotates, "topLeft" may no longer be the top-left corner on screen. The names describe the source rectangle, which is fine. A test should pin down the commented example: after the rename the matrix overload still yields (20,10,40,20), and the plain overload still resets `collisionBox` to the original rectangle. Nothing outside these two methods uses the locals, so nothing else has to change.